When a weighbridge delivery has more than one line item, each line of the resulting owner batch currently gets the whole vehicle net weight (loaded minus unloaded) as its gross weight. The batch total is therefore inflated by the number of lines. The vehicle's weight difference should be counted once across the batch, so that net weights and payments reflect what was actually delivered.

When the owner batch is built from a weighbridge inspection workflow document, the code computes sourceVehicleNetTotalWeight as LoadedVehicleWeight minus UnloadedVehicleWeight. It then loops over WeighingWorkflowLineItems and gives every OwnerBatchLineItem that full figure as its GrossWeight in kilos. The comment even says the load is deliberately not split. With two basket lines, the batch gross is twice the vehicle difference. Any net weight derived from it, which probably subtracts container tare per line, comes out far too high.

My fix is to count the line items once before the loop and give each line the net total divided by that count, so the gross across lines adds up to the vehicle difference. An even split is the only fair allocation available: the weighbridge yields a single number, and nothing on the line items gives a per-line weight. I also rewrite the comment so it no longer describes the old behaviour. Two edge cases matter. If there are no line items, the loop never runs, so the division never happens. Division of the vehicle net total by the line count may not come out even, depending on the numeric type, and summing the shares should be checked for rounding drift. The test should run a two-line delivery (loaded 8400, unloaded 6100, baskets 10 and 6) and assert that the document's NetWeight equals the difference minus tare for all 16 baskets.